Changing a bar price on the price master page is done by deleting the selected row and inserting a new one, so the price gets a new ID. The update should change the chosen size's row in place, and the brand's other sizes must keep their own prices.

Today btnupdate_Click sets obj.id to PID, calls DeleteBarPrice, refills the object, and calls InsertBarPrice. This works around UpdateBarPrice, whose WHERE clause matches on BAID alone. That query would overwrite every size row of the brand with the same BUID and price. Delete-then-insert has its own costs. The row's PID changes, and if the insert fails after the delete has succeeded, the price is lost. The real fix is for UpdateBarPrice to match on PID. The page then sets obj.OID to PID and makes one update call. Because OleDb binds parameters by position, the fourth AddWithValue has to become _OID in place of the repeated _id, and the comment that explains the order needs updating too.

On the page, fill() still sets id, RID and rate before OID is assigned. bind() now runs only when the update succeeds. The existing test BarPriceMasterChangesOneSizesPriceOnly should call UpdateBarPrice directly. It should check that 750ml becomes 950 and that 1000ml stays at 1200.